The weighing form has gaps in its pricing and bookkeeping. When the price is set per specification or per product name, the unit-price box is not filled from the specification or product tables, and the fee is not recalculated. When vehicle types are enabled, the fixed amount for the chosen type is never looked up. Finishing a ticket, or re-saving an existing one, does not record when the save happened. These rules need to apply again so that charges come out right and the company record shows the last save time.

Four pieces of behaviour are missing from this form, and each is a small lookup or update against the Access database through `Form1denglu.main.SQL`. The class already has the state they need. `chexingjine` holds the amount for a vehicle type and `chexingjianse` records that the check has run. `textBox4` is the unit-price box, `comboBox4` holds the specification (which doubles as the vehicle type), and `comboBox2` holds the product name. `shoufeipanduan()` recomputes the fee. I'll add four private methods beside the existing code.

For the save time, I'll write the current time, formatted as yyyy-MM-dd HH:mm:ss, into `gongsi.baocunshijian`. The UPDATE has no WHERE clause, so it sets the column on every row of `gongsi`. That only makes sense if `gongsi` is a single-row company settings table, and I still need to check that. The vehicle-type check runs only when `main.qiyongchexing == "1"`:
- It first resets `chexingjine` to 0, so a value from the previous truck can't carry over.
- It queries `guige.jine` only when the specification is non-empty and is not the placeholder "代*磅*收*费".
- It sets `chexingjianse` to true whether or not a row was found.

Of the two price lookups, the "3" mode reads `guige.danjia` by specification name and the "2" mode reads `pinming.pinmingdanjia` by product name. Each writes the result into `textBox4` and then calls `shoufeipanduan()` whether or not the lookup succeeded.

All four use a `?` placeholder with `AddWithValue` rather than building SQL by concatenation, which also copes with names that contain quotes. I open and close the connection in try/finally. Exceptions are swallowed, so a missing table or a bad value does not interrupt weighing, though the vehicle-type check still resets `chexingjine` to 0 and sets `chexingjianse`. The catch is that a misconfigured database fails silently. I accept that because these helpers run in the middle of the weighing flow, but it is a real trade-off.

Edge cases:
- If no row matches, `textBox4` keeps its old text, and the fee is still recomputed from whatever is there.
- If several rows share a name, the last one read wins.
- If `double.Parse` throws on a bad `jine`, `chexingjine` keeps the value it had before that read, normally the 0 from the reset.
- When vehicle types are disabled, the method leaves both `chexingjine` and `chexingjianse` untouched.

Still to check: where these methods get called, meaning on completion or save, on changes to the specification or product combo when `zhijiedanjia` is "3" or "2", and before computing the charge. I also need to confirm the other weighing forms keep the same fields and stay consistent.

Tests should pin down:
- the price lookup by specification and by product name filling `textBox4`;
- the reset-then-lookup of `chexingjine`, including the placeholder and empty-specification cases;
- `chexingjianse` being set only when vehicle types are enabled;
- `baocunshijian` receiving a correctly formatted timestamp after a save.